When no AD deletion proxy hosts are stored, turning on the "delete AD device via proxy" option in preferences should fall back to probing the AD module. It must leave the "delete AD computer" option unchecked and keep its stored value of False, instead of switching it on or rewriting it. The preferences test should cover this case and should stop forcing DeleteADComputer to False before the proxy scenario. That forced write can hide whether the setting saved from the preferences form survives the proxy toggle.

In the configuration test, the flow saves preferences with ButtonSavePrefs. It then writes DeleteADProxy, DeleteADDNS and DeleteADComputer straight into the registry, clears PrefOrgUnit and checks PrefDelADDeviceProxy. Only after that does it assert that PrefDelADComp is unchecked and that DeleteADComputer still reads "False". Because the test writes "False" by hand just beforehand, that assertion shows nothing about what the form itself stored or kept. It also never covers toggling the proxy checkbox while no proxy list exists, which is the path where the AD module gets probed.

I want that assertion made right after saving, with no DeleteADProxy value yet written. At that point, checking PrefDelADDeviceProxy has no proxy to take. So the app should probe the AD module and leave PrefDelADComp unchecked, with DeleteADComputer still "False" from the save. I assert both the checkbox state and the registry value, then uncheck the proxy box with a plain UI call rather than Trigger. That resets the form without going through the Trigger path the rest of the test relies on. Once DeleteADProxy and DeleteADDNS are written, the existing part runs as before: PrefOrgUnit fills in, LabelADProxy turns green, PrefDelADDNS and ButtonSyncEntraConnect are on, and PrefDelEntraDevice is enabled. I drop the manual DeleteADComputer write and the later duplicate assertions, because the earlier check now covers them against real saved state.

I still need to check that the handler behind PrefDelADDeviceProxy really handles the empty-proxy case: it should probe and not flip PrefDelADComp or save True. I also need to confirm that ButtonSavePrefs writes DeleteADComputer as "False" when the box is unchecked, since the new assertion depends on it. Unchecking the proxy box without Trigger probably doesn't wait for handlers, so it's worth confirming the next Trigger starts from a settled state.